When the setup dialog appears on startup because the data folder is new, pressing OK leaves the main window that is already open disabled. The user cannot interact with the application afterwards. After OK, the main window should be usable again, and the chosen settings (for example local mode) should still be applied.

Today btnOK_Click in frmDefaultSetup just calls Me.Hide(), and its summary says it hides rather than closes so the form and its selections remain readable afterwards. The dialog is probably opened with ShowDialog from the startup path in LoadFromRegistry. ShowDialog disables the other open windows while it runs. Hiding the form from inside its own OK handler apparently does not end the modal state cleanly, so the main window stays disabled. Setting Me.DialogResult = DialogResult.OK is the standard way to end ShowDialog. It returns control to the caller and re-enables the owner windows. The form object is not disposed, so gLocalMode and the other selections can still be read. I also update the summary comment to match.

The test needs a new temp data folder with a settings.ini that selects the local database. It points MONO_REGISTRY_PATH at a scratch location, writes the DatabasePath registry value, and shows a plain Form as the main window. A timer clicks btnOK once the dialog becomes visible. After LoadFromRegistry returns, the test asserts that gLocalMode is true and, most importantly, that Main.Enabled is true.